When a new deer is drawn into the hunt while the blinking map icons are in their hidden phase, the other deer icons can fail to return: the next shown phase leaves them off the map, and the player loses track of deer that were already there. Every deer's icon should keep blinking normally no matter when a new deer arrives. The behaviour where turning on one camera view (thermal or infrared) switches the other off, and keeps it off, should also be pinned by a test.

In MapBlink the icon list is rebuilt whenever mapIcons.Length differs from ThrowFood.deers.Count and the action camera is off. The blink loop shows the icons, waits five seconds, hides them, then waits four. The rebuild finds icons by tag, and that search only turns up icons that are currently shown. So if a deer is added during the four-second hidden phase, the rebuild runs at once and collects only what is visible. The hidden icons of the existing deer are probably left out of the new list, and the next shown phase never turns them back on.

The simplest fix is to delay the rebuild until the icons are in their shown phase. I will add an iconsShown field, set it to true in Start so the first rebuild is not held back, set it true right after the loop shows the icons and false right after it hides them, and add it to the rebuild condition next to the existing action camera check. I could rewrite the search so it also finds inactive objects, or add new deers to the old list, but both mean a larger change to how the list is built. Waiting for the shown phase keeps the existing search as it is and costs at most one hidden interval before a new icon joins the blink.

The test starts hunt 2 on map 5 and waits six seconds to land in the hidden phase. It checks that Deer1Icon is not shown, then adds a Deer4 with a DeerAIScript and a child icon tagged mapIcon to ThrowFood.deers. After four more seconds it checks that Deer1Icon is shown again. A second test buys one battery for each view, taps thermal then infrared, and checks that the thermal camera is gone. It then taps thermal again and checks that the PP_NightVisionViewer on playerCamera stays disabled.